The image upload helpers in the testimonials code store their result in a local `Guid id` and return it on the next line. The temporaries add nothing. I want them returned directly so these small methods read more plainly, with behaviour exactly the same.

The buffer overload of UploadImage calls EnsureLibraryForModule and then LManager.UploadFile with the buffer, name, extension, mime type, buffer.Length, library and overwrite flag. It assigns the resulting file's ID to a local Guid and returns that local. The other overload copies bytes from its input into a buffer using a counter, then calls the buffer overload, again through a local. Neither local is used for logging, checks or anything else. Returning the expressions directly keeps the same calls and arguments in the same order, so nothing observable changes.

The same cleanup applies elsewhere in the project. In the web control, pathToImage is assigned straight to img.ImageUrl. CreateControlPanel builds a ControlPanel only to return it. Both can be inlined. No new test is needed. Existing tests should still show that an upload returns the ID of the file UploadFile produced, and that overwrite is passed through unchanged.